Several things go wrong in position reports and imports. A date-range position report run for chosen clients also picks up other clients' opening (brought-forward) positions, on both commodity and F&O links. A deposit import file longer than one chunk does not land whole. An imported file stays locked, so the back office cannot rewrite it for the next import. Deposit figures also do not add up on rows whose other amounts are empty. I want each report to show only its own clients and expiry, and each import to land fully and release its file.

In the date-range ("DTRNG") mode, the position update builds a client filter, constrng, from clientdtrng, but it applies that filter only to the trade rows. The brought-forward part of the commodity queries is a UNION ALL of every cotrnmast row with tradestatus 'BF' on the earliest trade date of the range. It has no client condition, so an opening position belonging to B001 ends up in a report run for C001. The F&O path reads its opening rows from bftrnmast, which keys the client as TRN_CLIENTCD, and it probably has the same gap.

My fix is to build two extra fragments in the same branch that builds constrng. The first is " and clientcode in(...)" for cotrnmast. The second is " AND TRN_CLIENTCD in(...)" for bftrnmast. I then append them to the 'BF' selects. I could filter the clients out in C# after the rows come back, but the client list is already being placed into SQL here, and keeping both filters side by side makes them agree. When the report is not client-restricted, both fragments stay empty and the query is unchanged. The subquery that finds the minimum trade date keeps its own conditions.

The import reads every file through a FileStream and a StreamReader, and neither is ever closed. That keeps the file open after the import, so the writer cannot replace it. I will turn both into using declarations so they are released when the block ends.

The chunked array binds in the deposit case, and in the other cases shaped the same way, add their parameters each time nFi is non-zero. They never clear the parameters bound for the previous chunk. The second chunk then fails or binds stale arrays. Calling cmd.Parameters.Clear() before each bind fixes this, and it has to go into every such block, not just the deposit one.

The empty-amount problem sits in the database procedures: RMSC_GETUPDATETEMPMAPING, rmsc_getupdateDeposit and RMSC_segmentwisedeposit. A template mapping inserted without amounts, or a deposit row created only by the segment-wise procedure, probably has NULL columns, and arithmetic on those comes out NULL. Those procedures still need a look, and they probably need NVL handling.

The tests need to pin each of these down. For commodity, C001 gets an opening 10 of GOLD and a buy of 2, and B001 gets an opening 7. A DTRNG run for C001 should give a buy quantity of 12 and no B001 row at all. For F&O, the month's-expiry run (EXP) for C001 should show only its trade of 3. The date-range run should include C001's opening 4 on the next expiry and nothing from B001. For the chunked import, the file holds a header, CH01's deposit, and rows of no amount up to 65000 lines, with CH02's deposit alone in the second chunk; both deposits must land. After an import, rewriting the file must not throw. Finally, after the template-mapping and deposit procedures run, the row should read dep1 100 and dep5 0, and deposit 300, collateral 20 and deposit_nsefo 50. Each link or setting a test creates is reset in finally.